In AddModelItem, the local holding the instantiated match-mode prefab is named `o`, which reads poorly and clashes with how other UI code names its locals. Rename it to something descriptive so the method is easier to read. Behaviour must stay exactly the same.

AddModelItem instantiates m_ElemPreb at the prefab's local position and rotation, then stores the result in a single-letter local `o`. If `o` is non-null, it looks up LobbyUI_DMatchModeItem. When that component exists, the object goes to m_SimpleGrid.AddItemToGrid with m_Shifting and the mode and apply handler are set. Otherwise the object is destroyed. `o` is easy to misread as zero and says nothing about what it holds. The same cleanup in other UI classes uses `go` for GameObject locals, so I'll use `go` here too instead of a longer name like `itemObject`.

This is a rename only. Every use inside the method has to change: the null check, GetComponent, AddItemToGrid and the Destroy in the else branch. I'll check that nothing else in the method, including the bFirst handling in the lines between, still refers to `o`. There is no new behaviour to test. A compile plus a quick check that the mode list still fills and unmatched prefabs are still destroyed is enough.